Parsing of a stored standing-order line ("month:reason:price:interval:type") exists as two identical copies: one in the standing-order dialog and one in the loader called from MainFormLoad. If the two drift apart, the main form and the dialog could disagree about which text is the reason and which is the category. Both places should parse a line the same way.

Right now the loader splits meineZeile on ':' itself. When there are more than five pieces, it rebuilds the array so that Grund covers everything between the month and the last three fields. fm_Dauerauftrag does exactly the same thing to LB1.SelectedItem before it fills cBMonat and tbGrund. This only works if both copies stay in step. If one gets a fix, for example to how the reason is delimited, and the other doesn't, kategorie from tt[4] and s2 from tt[1] silently diverge from what the dialog writes and reads.

I'll move the split into a public static Felder(string) on fm_Dauerauftrag and call it from both places. The dialog owns the format, so that's where it belongs. Behaviour stays the same. Lines with fewer than five fields still throw IndexOutOfRangeException, which escapes to MainFormLoad, and I'll keep the comment saying so. A multiline reason still breaks the file. A test should pin down that a reason with one or several ':' comes back whole in index 1, and that price, interval and type land in indices 2–4.